Helper types in the Si538xFOTF code have cryptic names like VFF, NFF, FZ, WZ, ZZ and AZ. These say nothing about what they do, which makes the plan-reporting and input re-enable logic hard to read and maintain. Rename them to descriptive names without changing behaviour.

The class that thins out which alternate plans get reported is called VFF, and its filter method is FZ. The nested doc comment already explains the job. It counts every target's plans together and lets a middle plan through only when a shared counter reaches a multiple of the interval. The first and last plan of each target always pass, matched by reference. A second helper, NFF, holds the LOS-disable and enable setting names in WZ and ZZ, with AZ as the predicate passed to changed_settings.Any. None of these names tells a reader anything. So I am renaming them to PlanSampler with Is_Sampled, and InputSettingNames with Los_Disable_Name, Enable_Name and Matches.

This is a pure rename. The constructor arguments, the shared counter and the reference-equality check stay exactly as they are. Here the only edit is the construction site. I keep the local variable named vff so the loop body below it stays untouched. The PlanDictionary doc comment has to name the new class too. VFF is a partial class, so every other part of it and every caller of FZ, AZ, WZ and ZZ also need a look so the build stays clean. A test should pin down the sampling behaviour: first and last plans are always sampled, and middle plans follow the interval. It should also confirm that a clock input is re-enabled only when its matching setting names change.